The carrot missile controller's speed clamp and waypoint-advance checks are written as negated comparisons, which makes them hard to read and easy to misjudge. I want them stated as plain comparisons so the limits on speed and waypoint switching are obvious.

Right now the controller clamps the carrot's velocity when !(speed <= maxVelocity). It moves to the next waypoint when !(distance >= targetMargin). Both say "over the limit" and "inside the margin" through a double negative. A reader has to flip them mentally, and the comments beside them already describe the straightforward meaning. I'm rewriting them as speed > maxVelocity and distance < targetMargin. For ordinary finite floats these are exactly equivalent. The clamp still fires only when speed is strictly above maxVelocity. The waypoint still advances only when the carrot is strictly closer than targetMargin. The wrap back to index 0 is untouched.

The one real difference is NaN. The negated forms evaluate true for a NaN speed or distance. The direct forms evaluate false. A NaN velocity or position would already be broken state, so I'm accepting that. Similar negated checks probably exist elsewhere and should get the same treatment. A test should pin down the boundaries: a speed exactly equal to maxVelocity is not clamped, and a distance exactly equal to targetMargin does not advance.